The LINK 360 device model never reads the name the dongle uses for its audio device, so the shell cannot show it. The model should expose that name when the dongle reports one. A dongle that fails to answer must still attach and load its settings normally.

The LINK 360 attach path reads FirmwareVersion via GnpIdentVersion and then goes on to decide where the preferred softphone setting lives. It never asks for the audio name, so AudioName stays empty and the UI has nothing to show. I want to read it through GnpIdentAudioName right after the firmware version. Unlike the version read, this one must not abort the attach, because the audio name is optional and some firmware probably does not answer it. So I catch the exception, log "LINK 360: error reading audio name" with the message, and go on.

I set HasAudioName from !string.IsNullOrEmpty(AudioName), so an empty reply counts the same as a failed read. The attach test should check that a simulated dongle reporting "Fenlario LINK 360" ends up with HasAudioName true and that exact AudioName. A dongle that refuses the read should probably also be tested, to show it still attaches.